The alliance screens have no member list tab. Players cannot see who belongs to an alliance, each member's rank or how full the alliance is. In their own alliance, the leader has no way to remove members from a list. A member list tab is wanted. It shows these rows and lets players open a member.

The alliance context config binds each alliance view to its mediator through mediationBinder. It also registers the alliance signals as singletons with BindSingleton on the injectionBinder. That covers the info dialog, donate dialog, management tab and tech tree tab, among others. A new tab view, AllianceMemberListTabView, derives from AAllianceTabView. It raises KickPlayerEvent and MemberClickedEvent. Like the other tabs, it needs a mediator to react to those events and to feed it members, the own player id and the rank. Without a binding, the view comes up with no mediator and stays empty.

So I bind AllianceMemberListTabView to AllianceMemberListTabMediator next to the other tab bindings. I also register a LoadAllianceMemberListSignal singleton so the mediator and whatever command fetches the members share a single instance. I follow the BindSingleton helper because every other alliance signal uses it. The mediator and any command bound to the signal still need checking to confirm they exist and are wired up. A test should check that opening the tab creates a mediated view and that dispatching the signal fills the rows. It should also check that the own player's row offers no kick.